The service tests check too much through Android internals. They read the service description by walking the current activity's view tree for the last visible WebView with the serviceDescription id. They check outbound links by reading the last opened link separately from the tap that caused it. This ties the tests to the runtime's types and to hidden global state. The tests should instead assert only on the text that the phone driver returns for each action. That keeps them readable and consistent with the other job tests.

Today ServiceTests pulls the description out through a private Description() helper. It walks AndroidRuntime.CurrentActivity.Content.Descendants(), filters to WebView, and takes the Data of the last shown one whose Id matches Resource.Id.serviceDescription. It then compares raw HTML such as the paragraph-wrapped "Миллионы песен без рекламы.". Outbound links are checked in two steps: Phone.Do("tap siteUrl"), then Phone.LastOpened(). Both paths skip the screen dump that Phone.Do already returns. They also need the Android.Webkit and Engine usings here. The sibling job tests move to the same model. The dump renders a WebView as an id, the type, url="file:///android_asset/" and a page= text. A tap that opens a link reports it as Phone.Opened followed by the URL in the returned text.

So I assert on the screen string for the description, using the serviceDescription WebView line with its plain page text rather than HTML. The link check collapses into one assertion that the tap's output contains Phone.Opened plus the URL. I use Contains rather than EndsWith for siteUrl because the tap might emit more after the opened line. The other option would be to keep a shared helper over the view tree, but that keeps the dependency on runtime types I want to drop. It also picks a WebView by "last shown", which is fragile when more than one is present.

Once the helper goes, the Android.Webkit and Engine usings are unused. System.Linq stays. The tests should pin the exact dump format for the description WebView, including the asset base url. They should also pin that the opened URL appears in the output of the very tap that triggered it, not in some later state.